The call that sets up the new-game furniture in the scene builder is one very long line. It is hard to read and probably wider than the rest of the code allows. It should be wrapped to a normal width, and the behaviour must stay exactly the same.

Right now the scene builder calls Set(manager, "_newGameFurniture", …) on a single line. The FurnitureManager.ByteItemData initializer is written inline and maps slot 1 to the table, 3 to the grill, 4 to item("Stove") and 5 to item("Jukebox"). That puts the whole mapping far to the right. I'm also breaking another long tuple list in the scene setup, so this line should match.

I'll break the line once, after the field name, and put the whole initializer on the indented continuation line. I could put one entry per line instead. But the mapping is short, and keeping the slot-to-piece pairs together reads better than spreading them over four lines. Nothing else changes: the same pieces go in the same slots, and the item lookups run in the same order. No new test is needed. Any existing test that starts a new game and expects the table, grill, stove and jukebox in their slots should keep passing as it is.